The avatar misbehaves in a few places. Its energy bar binds into the health bar's slot. Going down does not clear every active buff. A revived character does not properly settle into holding position. Health and energy display, downing and reviving should all behave correctly so that basic play works end to end.

Three separate mistakes sit in this class.

First, the bar binding gives "EnergyBar" index 1, the same slot as "HealthBar". The energy bar probably overwrites the health bar reference while slot 3 stays empty. Giving it index 3 matches the 0/1/2 pattern of the other bars.

Second, CommandDowned calls RemoveBuff(i) while counting i upward to activeBuffs.length. If RemoveBuff shrinks activeBuffs, every other buff is skipped. Iterating from the last index down to 0 removes each buff whatever RemoveBuff does to the list.

Third, in the revive branch, CommandHoldPosition runs while deathLock is still true. That command probably checks deathLock and does nothing. So I clear deathLock first and then issue the command.

A related Weapon change also needs doing: the fire effect dereferences targetStatus even when it is null, so it should pass null instead.

Tests should drive the avatar for real. A right-click on the ground should show the walk animation, then idle near the clicked point. Clicking a zombie should close in, kill it, and add its experience, which should level the avatar up and grant skill points.